The pool AI planner no longer lines up with the skill levels the rest of the game uses: the difficulty levels now carry Italian names (Principiante up to Top), but the planner still refers to the old English ones. The planner should work with the current levels, keep each level's aiming noise and search depth, and still allow curve shots as a fallback only from the fourth level upward.

PoolPlanner.Thinking maps each AiLevel to a yaw spread, a power spread and a sample count, from Timid at (0.8, 0.08, 0) down to Provincial at (0.03, 0.008, 5). The discard arm gives the strongest level(s) (0.015, 0.005, 6). Later, the curve fallback on blocked pockets is gated by an ordinal comparison, (int)level >= (int)AiLevel.Club, together with the best score under 15 and a non-empty blocked list. The surrounding code is moving to a new vocabulary: simulation events, game phases and the action tuples all get new names. So AiLevel probably now has Principiante, Dilettante, Esperto, Asso, Campione and Top, and the old names no longer compile here. I want a plain one-to-one rename: Timid to Principiante, Easy to Dilettante, Amateur to Esperto, Club to Asso, Semi to Campione, Provincial to Top, with the same tuples. I am not retuning any values.

The risky part is the ordinal gate. Curves stay "from Asso up" only if Asso has the same position in the enum that Club had. I need to check the enum's declaration order and whether any explicit values changed. I also want to confirm that the discard arm still catches only the levels above Top. The Italian comment about the curve threshold should name Asso too. Other users of the old names, such as menus or saved settings that store the level as text, probably need a look as well. A test should pin the tuple for each named level and check that curves are considered at Asso but not at Esperto.